The repository sends a hard-coded placeholder access token when it fetches a user's accounts from the bank's accounts API. Any real API that checks tokens refuses it. A refused call is also swallowed silently, so the caller gets stale accounts with no error. The token should come from configuration, and a refused call should surface as an error.

Right now the accounts fetch reads the URL from _configuration["AccountsApiUrl"] but passes the literal "YOUR_ACCESS_TOKEN" to DoHttpGetOnURI. That token can only work against an endpoint that ignores authentication. The surrounding try has an empty catch (Exception). If the HTTP call fails, the method skips the refresh and falls through to GetAllUserAccounts(userDetailId), returning whatever accounts are already stored. So a bad token looks like success. I'll read the token from configuration under "AccountsApiToken", alongside the URL, instead of adding a constructor parameter. The repository already takes IConfiguration, and tests can override it in memory. In the catch I'll rethrow with a bare throw, which keeps the stack trace and lets the original exception reach callers. I need to check what DoHttpGetOnURI throws on a refusal. The test expects a WebException.

The test fixture has to start the stub accounts API with a token it accepts and put the same value in AccountsApiToken, so the existing welcome-endpoint assertions still pass. The same test then builds the repository with the same URL and a different token. It should pin down that APIGetUserAccounts throws WebException and no longer quietly returns stored accounts. Callers that relied on the swallowed exception probably need a look.